The date-time formatting helper in the FlowFormattingHelper namespace, like several sibling units, does not build cleanly against the Delphi runtime and the factory unit. It refers to runtime types, class-method markers and factory class references through opaque identifiers that do not match what those assemblies now expose. The factory's class methods now expect a different class-reference argument, so the helper's call no longer lines up with them. I want the unit to compile and to use the runtime's readable names again. Formatting must still fetch a fresh data provider on every call and produce the same text.

Right now the formatting method builds its result by asking the factory for a data provider. It passes `FlowFactories.TFlowFactories.n.dj` as the class reference and casts the result to `DataProviderInf.IDataProvider`. It then formats the date-time with `DateFormatString + " " + TimeFormatString` through the Workarounds interop helper. Below that, the unit carries the usual TObject helper surface: `ClassType`, and the static `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each of these forwards to `Borland.Delphi.TObjectHelper`. They are typed and cast through `global::Borland.Delphi.__na21253d601aa31a4612b438b`, and the static ones are tagged with `TMethod(TMethodKind.Class)`.

The problem is that these names do not line up with the code around them. The factory unit is changing the `Self` parameter of `CreateDataProvider` and its siblings from `TFlowFactories.n` to `TFlowFactories.ClassRefTypes`. The call here has to pass `ClassRefTypes.Instance`, or it will not match the new signature. The `__na21...` type is unclear as a name. The readable runtime class-reference type is `TClass`, and the other units being touched, FlowObservation among them, are moving to `TClass` in exactly the same places. I will use that name in the return type, in the `TAliasType` attribute, in the `InheritsFrom` parameter and in every intermediate cast.

For the method marker, I am choosing `TMethod(4u)` over keeping the enum form. The enum form is what the code shows today, but the factory unit and FlowObservation are both switching to the raw unsigned argument in the same spots. Matching them keeps every unit on one form. It also probably avoids depending on how the enum member is exposed to C#. I assume 4u carries the same meaning as `TMethodKind.Class`, since every one of those sites is a class method. That assumption is worth checking against the attribute's constructor before I rely on it.

The behaviour should not move. The comment says each call goes through the factory, and so through the settings file, to get a new data provider. That stays true because I only change which class-reference value is passed. The format string and the interop call are untouched. In the helper methods, the double cast `(o)(TClass)Self` keeps its shape, and only the middle type name changes. `MethodAddress` and `MethodName` keep their explicit string and `MemberInfo` casts. `FieldAddress` and `Free` are not part of this edit.

Other units have to move in step, and several already are. FlowFactories switches its class-method `Self` parameters and uses `ExceptObject` in its exception handlers. FlowObservation uses `Preconditions.TPreconditions.ClassRefTypes.Instance` and `CompareStr`. SLASuggestHandler uses `LoadResString` and indexes the series list directly. Further files change that I still need to look through, to make sure nothing keeps referring to the old nested `n` type or the old alias. A factory caller that still passes `TFlowFactories.n.dj` would simply fail to compile.

A test should pin down three things. First, the formatter's output equals the data provider's date format and time format joined by a single space and applied to the given value. Second, two calls each go back through the factory rather than reusing one provider. Third, the helper's class methods still behave: `ClassName` returns the helper's class name, `ClassNameIs` matches it, and `InheritsFrom` is true for TObject's class reference. A build of the whole set of units is the first gate, since most of what this fixes shows up at compile time.